In Sales > Modify, pressing Enter on a sale's Sale Type without changing it (an L/GST-ItemWise type) makes the screen re-tax every line. The re-taxed line should end up with the same rounded tax amounts it had at entry. For example, 6 × 189.95 at 2.5% CGST and 2.5% SGST should keep 28.49 each, tax 56.98 and net 1196.68. The totals must not drift just because the user confirmed the existing sale type. I also want a regression test that pins these figures.

When the Sale Type is confirmed during a modify, `ChangeTypeToGst` on `frmInventryVch` runs over the working rows in Tran2 and recomputes CGST, SGST, tax and net for each line. Line entry rounds each tax component to the paise. The re-tax path probably stores the raw product instead: 1139.70 × 2.5% gives 28.4925, and the net follows at a fraction of a paisa. I need to check how the entry path rounds and make the re-tax path round the same way. Copying a separate rounding rule into `ChangeTypeToGst` would let the two paths drift apart again. Net and total tax must be built from the rounded components. Rounding the summed tax separately could land a paisa away from 28.49 + 28.49.

I'm testing `ChangeTypeToGst` directly rather than driving the whole modify screen. It is private and async, so the test reaches it through reflection and waits on the returned Task. I set `FormID` to a test key ("MVRT"), load `STypes` from `LoadSaleTypeMaster(1183, 0)`, and use `InventryVchtype` 9. The Tran2 row carries only what the tax math needs: quantity 6, price 189.95, currency rate 1, and the item's original IGST/CGST/SGST categories of 5, 2.5 and 2.5. The screen's reload of such a bare row raises a modal message about the first missing column. A timer closes any modal forms so the call can finish, and the form is disposed in a finally block.

The test then reads CGSTAmt, SGSTAmt, TaxAmt and NetAmt for that FormID and expects 28.49, 28.49, 56.98 and 1196.68. It rounds the stored values to six places first, so binary floating-point noise doesn't matter but a stray 0.0025 still fails. That pins both the per-component rounding and the derived totals.